The parameter collection checks for a duplicate parameter name in three places: when a parameter is replaced at an index, when a new one is added or inserted, and when an existing parameter is renamed. Each place repeats its own copy of the check and the same error message, and the add path's version is written differently from the other two. I want this to be one consistent rule, so that a later tweak to the check or its message cannot drift between paths.

Today the replace-at-index path calls IndexOf on the new name and throws the "Parameter with name provided has already been defined." ArgumentException if a match exists at a position other than the target index. ParameterNameChanged does the same thing against the old name's index. The add/insert path just throws on any match (IndexOf >= 0), since the value isn't in the collection yet. All three are really one rule: the name is taken if IndexOf finds it somewhere other than the slot being touched. I'll pull that into a private helper taking the name and the index to ignore. The add path passes -1, and because IndexOf never returns -1 for a hit, that keeps the old "any match throws" behaviour. A flag or a separate overload would make the shared rule harder to see.

The helper has to keep everything the call sites rely on. It still calls IndexOf on the untrimmed name, which probably handles prefix and case itself. It still passes the caller's name as the paramName of the exception, and it still throws before _ciIndexHash or _items is touched. One edge case: in ParameterNameChanged, if oldName isn't found, value is -1 and the check falls back to "any match throws", which is the same as now. Tests should cover three things. Adding a duplicate that differs only in case or prefix is rejected. Replacing or renaming a parameter to its own name is allowed. Renaming to another parameter's name throws and leaves the hash unchanged.